When a second launch forwards files to the already running TraceEye window, the new log windows can come up in the wrong language under Mono instead of the language configured for the program. Files opened that way should show the configured language, just like files opened at startup.

Right now OnStartupNextInstance calls loadFiles directly with the forwarded command line. Under Mono that override is invoked on the UI thread from the thread that listens for later launches. The main window sets the UI language on its own thread, but the listener thread's execution context carries its own culture. Mono lets that culture come along, so the forwarded log windows pick up the wrong language. Marshalling with Invoke alone would not help, because the execution context flows with the call. So I post the call with MainForm.BeginInvoke inside ExecutionContext.SuppressFlow. That way loadFiles runs on the UI thread under that thread's own culture. BeginInvoke also means the files open asynchronously, after the override returns.

The test helper StartController needs the same suppression so the test's UI thread behaves the way Main does. Then a test can set the language to de-DE and fire a next instance from another thread. It should wait until two log windows exist, since the load is now posted, and then check that both first columns read "Zeile".